The transparency, width and height properties each hard-code their own limits and spin step (0 to 1 by 0.1 for transparency, 0.000001 to 2000 by 1 for the dimensions). These literals can drift from the limits the rest of the gauge uses. Each property should take its range and step from one shared definition so the limits stay consistent in one place.

Today this constructor creates the transparency, width and height FloatProperty objects with inline literals: 0.0f, 1.0f and 0.1f for transparency, and 0.000001f, 2000.0f and 1.0f for both width and height. The same bounds probably matter elsewhere, such as validation or defaults on the component. As separate literals they can fall out of step. I am replacing them with named values on Component: MinTransparencyValue, MaxTransparencyValue and TransparencySpinChange, plus MinDimensionValue, MaxDimensionValue and DimensionSpinChange. I am not keeping private constants in this file, because the goal is one definition shared across the code.

No other code file changes alongside this one, so I still need to confirm that Component already defines these six members with exactly the current values. Otherwise behaviour shifts. The dimension minimum in particular must stay above zero, as the comment above says, so width and height never reach zero. That comment still describes the ranges and should remain accurate. A test should check that each property's min, max and step equal the Component values, and that the dimension minimum is positive.